When a pickup is collected, the handler converts the pickup's type to the game's pickup enum four separate times, once for the player, once for the general event and twice for the per-type event. It should convert once and pass the same value everywhere. That avoids repeated work and keeps the player and all listeners consistent.

The collect handler calls TypeToPickup(pickup.GetPickupType()) for PlayerController's CollectPickup, again for the _pickupEvent broadcast, again to index _pickupEvents, and once more to invoke the typed event. The comment above it notes that TypeToPickup throws if the type was never mapped. So this is redundant lookup work, and the duplication means the four call sites could drift if someone edits one and not the others. I'll compute the ePickups value once into a local at the top and reuse it for the player call, the general event, the array index and the typed event.

Behaviour should stay the same. For an unmapped type, the throw still happens on the first conversion, before anything is notified, just as it does now. The order stays the same too: player first, then listeners. The null checks on both events don't change. A test should confirm that collecting a mapped pickup reaches the player, the general event and the correct typed event with the same enum value. It should also confirm that an unmapped type still throws before any notification.